Singleton access in the UI code uses names like PetManager.A(), TextLocalizer.A() and PlayerData2.D(). These opaque single-letter accessors say nothing about what they return. Call sites are hard to read, and they are easy to confuse with other one-letter methods on the same types. The pet enhancement dialog is one of many places with this problem. It should get each manager through a clearly named singleton accessor, matching the naming used across the other UI dialogs, so readers can tell at a glance that a shared instance is meant. Behaviour must not change.

Today the pet enhancement dialog gets its collaborators through single-letter static methods. OnRefresh calls PetManager.A().SelectedPetByIndex() to find the pet. It uses TextLocalizer.A().GetText for the design label and for the low success-rate text. It counts common and floor materials with PlayerData2.D().CountItemsByDefinition. The two OK handlers call PetManager.A().RequestPetUpgrade with Visibility.Value0 or Value1. Each of these is a shared-instance lookup, but the names don't say so. The D() on PlayerData2 reads differently from the A() on the others, which makes it worse.

The naming is being aligned across the UI layer. Other dialogs move AwardManager, GuildBattleManager, ActivityManager and ItemManager to Instance(), and TextLocalizer to GetInstance(). RideManager already used Instance(). So I'll follow the names those types actually expose: Instance() for PetManager and PlayerData2, GetInstance() for TextLocalizer. One naming style for every type would look tidier, but I would have to rename members the other dialogs already call. That churn is much larger and has nothing to do with this dialog. Keeping the accessor names consistent with their owning types is the smaller, safer step.

The edits are pure renames at the call sites. The logic around them stays exactly as it is: the null-pet early return, the max-level visibility of m_Group_20Not and m_Group_20Success, the check that shows localized text when the rate is below 10 and shows the name label at 10 or above, the material summing, and the Value0/Value1 split between the normal and protected buttons. I still need to confirm a few things. Each renamed accessor must exist on its type with the same return value. No old A() or D() overloads with other meanings should be left where a caller could bind to the wrong one. Other files that still call the old names have to be updated in the same pass or the build breaks, and comments that mention them should be updated too.

There is nothing new to test for behaviour. What matters is that the dialog compiles and acts as before. A refresh with a selected pet should show the same level, rate text and material counts. A refresh with no pet should return early. The normal and protected buttons should still request the upgrade with Value0 and Value1 respectively.